Several members of the `WorldScene` partial class have meaningless one-letter names: the packet writer in `WarpMenuPacket`, fields on the fish, song and area-effect records, a handler and some helpers. They make the code hard to read and maintain. Each should get a descriptive Portuguese name, with no change in behaviour.

`WarpMenuPacket` keeps its `PacketWriter` in a field called `_w`. The constructor builds it as opcode 0x011B with size 20. It writes the skill as a U16, then a 16-byte fixed string: the chosen destination from `Destinos`, or "cancel" if the index is out of range. The implicit conversion operator hands that field back. The name `_w` says nothing about what the field holds. I'm renaming it `_pacote` to match the Portuguese naming used elsewhere in this class. The packet layout and the fallback stay exactly as they are.

This is part of a wider cleanup across the `WorldScene` partial files. Other one-letter members get descriptive names too, such as the fish and song record fields, the pet evolution fields and lookup, and the typing check. The field here is private, so only this struct refers to it. A test should check that the bytes produced for a valid index and for an out-of-range index stay the same.